When an Eagle board file is imported, the loader reads the incoming stream into memory but then copies that buffer into a fresh byte array twice: once to parse the XML and once to store on the board. For large boards this wastes memory and time. The import should make a single byte array and reuse it.

At present the import copies the input stream into a MemoryStream named `bytes`. It calls `bytes.ToArray()` to build the stream that `XDocument.Load` reads, and then calls `bytes.ToArray()` again when it sets up the `FileData` for the `EagleBoard`. Each call allocates a full copy of the board contents, so a board ends up in memory three times. The name `bytes` is also misleading, since it refers to a stream and not an array.

I will rename the MemoryStream to `copy`, call `ToArray()` on it once, keep the result as `bytes`, and use that array both for parsing and for `FileData.Bytes`. Using `GetBuffer()` instead would avoid one more copy, but its padding would end up stored in the file data, so `ToArray()` is the right choice. Sharing the array is fine because `XDocument.Load` only reads from `new MemoryStream(bytes)`. The non-eagle root check, the file name "board.brd", and the exception handling stay as they are. A test should check that the stored bytes exactly match the input stream's contents.